Particles drawn by the media driver's renderer always come out upright. Each one is placed and scaled from its particle, but the particle's rotation is never applied. Effects that turn particles, for example to face the direction they move, look wrong. Each drawn copy of the shape should turn by the particle's Rotation about its own centre, in the same sense it has on the frame.

Right now, for each particle, Renderer maps its frame position back into world units through the grapher. It scales _Copy by particle.Scale about the shape's centre, then translates it to (x, y) and colours it. Particle.Rotation is ignored. I'll add a Rotate2D about the same centre, after the scale and before the translate, so the shape turns in place and not around the world origin. The angle is in degrees, so it has to become radians.

The tricky part is direction. Rotation is measured on the frame, where Y points down, but the world in the tests has Y pointing up. So a frame turn is the opposite turn in the world. I won't hard-code a flip. Instead I'll multiply by the sign of (unit.X − origin.X)·(unit.Y − origin.Y), which keeps the sense correct whichever way the grapher's axes run. The class summary needs updating to match.

A test should render an asymmetric shape at a known rotation, such as 90°, and check which way it turned on the frame.